In split screen, each view has its own world UI camera, and bars, pips and other world UI need nudges measured in screen pixels. Today there is no single reliable way to turn "one pixel" into a world offset for the right camera, so offsets can be wrong in the extra views.

The file already holds cache fields for a pixel step: _pxRight, _pxUp and _pixelCam, plus presumably _pixelFrame. What is missing is one helper that takes a given UI camera and returns one screen pixel along x and along y as world vectors. With split screen there are several UI cameras, one per view, each drawing its own layer with its own rect. A pixel offset worked out against the main UI camera does not carry over to another view. I want a Pixel(ui, out right, out up) helper. It projects the screen points (0,0), (1,0) and (0,1) at the near clip plane through ScreenToWorldPoint and takes the differences.

The world UI camera is orthographic, so a pixel has the same world size at every depth, and the near plane is a fine depth to use. A perspective camera would break that. I cache by Time.frameCount and by the camera's Pointer, so the projection runs once per frame per camera instead of once per item. If several views' cameras take turns within one frame, the cache gets recomputed each time the camera changes. That costs a little but still gives the right answer. Callers that place world UI by pixels should go through this helper; they still need a look. A test should check that an N-pixel offset lands N pixels away on screen in every view, including views whose rects differ in size.